View function settings are matched by bare string codes such as "1" through "6" scattered across the UI framework: layout restore, print, field chooser, commit confirmation, date-range standardization and print-layout buttons. Readers cannot tell what each number means without comments, and a typo silently disables a feature. Replace these magic strings with named codes so intent is clear, while keeping every setting's behavior exactly as it is.

Right now the view code compares item.Function against literals: "5" for the KSDDATETIMEPICKER from/to pairing, "6" for inserting print-layout buttons, and "1", "2", "3" on grids for UseLayoutRestore, print and field chooser. Other controls do the same with "2" when looking up a grid's print setting and "4" for the commit button's confirm message box. Only the nearby comments explain these numbers. I want one named set of codes, OpCode, with members like FromToStandardization, DownLayoutPreview, ShowLayoutUpdate, EnablePrint, FieldChooser and CommitButtonShowMessageBox. Function is compared with == in some places and with Equals in others, so the members should probably be string constants holding the same values. An enum would force parsing at every call site and change the comparison semantics.

The key risk is mapping: each constant must hold exactly the old digit, or a setting quietly stops matching. The this.Name checks and the trimmed, case-insensitive grid-name matching stay untouched. I also need to update the other controls that read "2" and "4" in the same pass, and then search for any remaining literal comparisons against Function. A small test should assert each OpCode value equals its former digit so the mapping is pinned down.